On Optimised builds, logging in after the app has restarted fails even when today's download has already been done. Nothing cached survives the restart, and the login only checks that the download exists. It should work from the stored data, as the other builds already do.

Today the login screen picks one of two checks. For Optimised builds, dataOk is only the result of ViewModel.IsInitialDataOk(), which says whether today's download happened. For every other build, it calls Synch.isCacheOK() and falls back to Synch.LoadData(). After a restart the in-memory cache is empty, so on Optimised builds ViewModel.Login runs against nothing, and the user cannot log in. Calling isCacheOK for Optimised builds would not help, because their isCacheOK only reads the database. It says nothing about what is in memory.

So for Optimised builds I will keep the download check and then always run Synch.LoadData() on a background task. The && means a missing download never reaches the load. The comment should explain why isCacheOK is skipped for these builds. A test should clear the cache with Dm.mCache.PreventNullReferenceException(), restart the device, log in, and check that "#0 North Zone" appears.